Nothing checks the rate dialog that shows after a player wins a level. Players who pick "Never" should not be asked to rate the game again. We need coverage showing that the dialog appears after finishing a level and going on with Next, that "Never" closes it back to the map HUD, and that the choice is saved to the player prefs so it lasts.

The settings tests already drive a StartRunner with scripted commands and check its text output, for example the map HUD's Settings label in two languages. No test yet reaches the rate prompt. To get there I have to win a level: go through Play once, unlock every level with the Asterisk key and OpenAll, then play Level1 with a timed run of left and right taps and waits. After that I click Next, wait, and take a screen dump. The tap timings are fragile, and if gameplay timing changes this test will probably fail first.

The test should check three things. The Rate(Clone) text "Enjoying the game? Please rate it!" appears. After clicking Never, the screen lists only MapGui(Clone) among the dialogs. The saved PlayerPrefs.json under start.SaveFolder holds "RateState": 1. I'm inferring that 1 is what Never writes, and I still need to confirm that value in the rate code. Reading the file needs System.IO. No production code changes.